The level-select button scripts are hard to read. Their pixel insets and press tints are buried under layers of redundant parentheses and explicit float and byte casts. This makes simple screen-width layout arithmetic and colour values hard to check at a glance. Clean up LevelButton7, along with the sibling buttons, so the expressions read plainly. Button placement, size, tint and lock behaviour must stay exactly as they are.

In Start, LevelButton7 builds its pixelInset from Screen.width using integer divisions by 6, 60 and 12. Each result is wrapped in a float cast and extra parentheses. The comment notes that at 1200 px this gives (-200, 20) with 100 px sides. OnMouseDown dims an unlocked button with a Color32 whose four components are each cast to byte. I want to strip that noise. I will write -Screen.width / 6 and similar directly, and let the int-to-float conversion into the Rect constructor happen implicitly. Because the division is still int by int, it still truncates before the conversion. The values therefore do not change, and I will keep the comment about integer division with only small rewording. Negation before the division is also fine: truncation toward zero gives the same result as the old cast form. The literals 79 and 128 convert to byte as constants, so the explicit casts can go.

I am not introducing shared helpers or turning to float division. Either choice would shift positions on widths not divisible by 12 or 60. The same cleanup applies to the other level buttons, high and infobuton. A check at a few widths, such as 1200 and one not divisible by 60, should confirm that the insets match the old output exactly.